The CharTable constructor opens the embedded "FF7.ffff.tbl" resource stream and a StreamReader over it, and never releases either one. Every new CharTable leaves them open until the garbage collector reclaims them. Both should be closed deterministically once the constructor finishes reading the table.

At present the constructor gets the manifest resource stream "FF7.ffff.tbl" and wraps it in a StreamReader using the GB2312 encoding. It then fills the CODE array, which holds 2729 entries. Neither the stream nor the reader is ever disposed, so their cleanup depends on finalization. That is wasteful, and it is inconsistent with how disposable objects should be handled, especially if CharTable gets created more than once.

I will turn both local declarations into using declarations. They are then disposed at the end of the constructor scope, in reverse order, so the reader goes before the underlying stream, which is harmless. The other option is a nested using block around the read loop. That would re-indent the whole body for no gain, because all reading happens within the constructor anyway. One edge case: if the resource is missing, strm is null, and disposing null in a using declaration is fine, though the StreamReader constructor would still throw as it does now. A test should check that constructing CharTable still loads the expected entries.